The process-launch helpers ShellExecProcess and ExecProcess misspell their arguments parameter as "strParmas". The same typo appears in every copy of these helpers across the PELVEMEX.Common code. The misspelling shows up in signatures, IntelliSense, and named-argument calls, and it is easy to copy into new code. The parameter should be spelled correctly everywhere, and behaviour must not change.

In this file, both ShellExecProcess and ExecProcess take a string named strParmas. Its only use is to pass it straight into the ProcessStartInfo constructor alongside strExePath. The methods differ only in UseShellExecute, which is true in one and false in the other. The fix is to rename the parameter to strParams in both signatures and at both use sites. Nothing else in the method bodies needs to change.

I'm doing a plain rename rather than adding a correctly named overload or keeping the old name alongside. Positional callers are unaffected by a parameter rename. A compatibility overload would just keep the typo alive. The one real edge case is a caller that passes the argument by name as strParmas:. That call would stop compiling, so I need to search the solution for it. The sibling copies of these helpers in PELVEMEX.Common share the typo, including one XML doc param tag and a log message argument, so they should be renamed the same way for consistency. A build of the solution is the real check. Any existing tests that launch a process should still pass unchanged, since behaviour is identical.